The `invalidateCache` parameter on our settings, domain and account lookups is misleading. It reads as if it only clears a cache, but callers like the admin time-update endpoint really want a fresh fetch or resync. Rename it so each call site shows whether it triggers a download or a sync.

In `TimeUpdate`, all three lookups take the same `invalidateCache: true` argument. One is the control settings fetch before `RunTimeUpdate`. The others are the domain and chargeback account refreshes after it. That single name hides two different behaviours. For control settings the flag probably means pulling a new copy from the source. For domains and accounts it probably means resyncing local state. I am choosing `forceDownload` on `GetControlSettings` and `forceSync` on `GetDomains` and `GetAccounts` so each name matches what its manager does, rather than keeping one shared term. The methods and their call order in this endpoint stay the same.

Because the arguments are named, every other caller of `invalidateCache:` in the project breaks at compile time until it is updated. That is useful, since the build flags them all, but I still need to update the method signatures and any interface or mock definitions together. I also notice `authenticationDomains.GetDomains` is not awaited. I am leaving that as it is and will check separately whether it returns a task. Tests should confirm that passing the renamed flag still bypasses the cache exactly as before.